Collinear edges of a face do not join correctly when a straight run crosses the start of the face's edge list. For example, a square whose bottom side is stored as three edges, the first starting mid-side, should reduce to four edges after GroupCollinearEdges. It does not, so the face's outline comes out wrong.

When GroupCollinearEdges builds rings of collinear edges, the index i runs one step past the end of EdgePointers2 and wraps with i % Count. At that wraparound it finds the ring that holds the first edge, removes that ring from the list, and appends only that single first edge to the current ring. If the first ring already holds more than one edge (the first edge plus the collinear edges after it), those other edges are dropped. If the ring holding the first edge is the current ring itself, the current ring is removed from the list while it is still being filled.

The fix is to merge rather than move one edge. When the first ring differs from the current one, I append all of its WireEdges to the current ring and then remove it. When it is the same ring, I leave the list alone. The first edge then reaches the current ring through that merge, or is already in it, so at the wraparound step (i equal to Count) I skip the separate append. Otherwise the edge would be added twice. The test should build the six-edge square with its bottom split into three collinear pieces starting at (4,0), call GroupCollinearEdges, and assert that EdgePointers2 ends up with exactly 4 edges.